The code that loads the localized privacy RTF into the install screen's RichTextBox uses names like doc6 and textRange2, which look like leftover scratch names and make the loading step hard to follow. Please rename these locals so they say what they hold. The behaviour must stay exactly the same: the embedded RTF for the current language still loads into rtb.

Right now the block opens the manifest resource stream built from filepath. It creates a standalone FlowDocument called doc6 and a TextRange called textRange2 over that document. It then at once reassigns textRange2 to a range over rtb.Document and loads the stream into it as DataFormats.Rtf inside a using. The numbered suffixes suggest there are other doc and range variables that don't exist, which is confusing. I'll rename doc6 to flowDocument and textRange2 to textRange, and update the Load call to use the new name.

I'm deliberately keeping the structure as it is: the detached FlowDocument, the first range that gets overwritten, and the reassignment. The comment above already notes that the detached range is replaced before use. Dropping that dead allocation would be a separate cleanup, and this should stay a rename. Since both names are locals in this method, nothing else in the project has to change, but I'll check that no other local in the method is already called flowDocument or textRange. A test, or a quick manual check, should confirm the privacy RTF still appears in rtb for a supported culture.